When an ObjectPool grows, any element stored at or beyond its cursor is dropped from the new buffer. Those slots come back null after resizing, so pooled objects are lost or silently replaced. Growing the pool should keep every existing slot intact.

SetCapacity allocates a new T[newCap] and copies only indices below cursor, and its doc comment says newCap just has to be at least cursor. Slots between cursor and capacity can still hold live or pre-built instances; that is probably how the pool reuses objects via the new() constraint after a reset. Those slots get discarded on every resize. Pools such as the hive's relays may later expect an object there and find null. The fix is to copy the whole old buffer, all capacity slots, and to tighten the stated precondition to newCap at least capacity.

The other option would be to keep the cursor copy and rebuild missing objects lazily. That adds allocation work and hides the loss rather than fixing it. The new bound has a cost: calling SetCapacity with newCap below capacity would now index past the new array. I should check the early-return guard and every caller for shrinking calls. A test should fill a pool, lower the cursor, grow the pool, and assert that the same object references sit in every old slot.